Tapping Next after winning a level sometimes costs a heart even when the game does not move on, for example when the next chapter is locked and a chapter dialog opens instead. A heart should be paid only when the next level actually starts.

Right now the Next handler asks GameData.GotoNext to advance, passing cosnumeHeart and a callback. The callback plays strengthView.DoRemoveHearAnim and then calls SceneNavigator.GoGame. Separately, after that branch, the handler calls StrengthController.RemoveHeart(1) whenever cosnumeHeart is set and this is not the last level. That removal ignores whether GotoNext ever runs the callback. If GotoNext declines to advance, for instance by probably opening an OpenChapterDialog for a locked chapter, the player still loses a heart and stays on the same level.

I'll move the RemoveHeart(1) call into the GotoNext callback, right before the animation, so the count drops exactly when the level change really happens. The old trailing block goes away. The removal then no longer checks cosnumeHeart itself, so I still need to confirm that GotoNext only runs it when a heart is actually being paid. The last-level path that opens ChapterListDialog stays as it is. A test should win level 30, tap Next, and assert that the chapter dialog opens, the level stays 30 and the heart count is unchanged. A normal Next should still leave one heart fewer.